Three test classes (the report, import and matching tests) each carry their own private copy of the same helper that runs a data-driven theory case inside the program's domain. The copies are identical apart from how they name the exception type, and each stores the case's values in fields on the test object. That duplication is easy to let drift, and every new theory-based test class would have to paste it again. I want one shared way for any theory to hand its case's values across to the program's domain, called the same way from every test class, so that the per-class copies go away.

Today each of the three test classes has a private ElsewhereWith that writes the case's values into an args field and the caller's name into a theory field. It then calls Elsewhere with AddressOf Again. Again looks up the method by that name on [GetType]() and invokes it on Me with args, rethrowing the InnerException of any TargetInvocationException. It works because the test object itself travels into the other domain, and the two fields go with it. But the logic is copied three times, and it relies on mutable fields on the test class.

The shared place for this is the UiHost module, which already holds Elsewhere. A module function has no Me, so the caller has to pass the test object explicitly. The call becomes ElsewhereWith(Me, {values}). CallerMemberName still supplies the theory's method name, so callers do not have to repeat it.

Rather than keep state in module-level fields, I would bundle the test object, the method name and the values into a small private class marked Serializable. Its Go method does the reflective invoke and unwraps TargetInvocationException. Elsewhere then gets AddressOf on a new instance's Go. This keeps every case self-contained, which matters because delegates cross the domain boundary. A serializable target carries its own state, and module fields would not follow it into the other domain. It also avoids any sharing between cases.

Edge cases to weigh:
- GetMethod by name assumes the theory methods are not overloaded, which is the same assumption the existing copies make, so behaviour should not change.
- The test object itself has to survive the crossing as it does today, since the old Again was a delegate on Me.
- The values are strings, integers and doubles in the cases I see, so they serialize without trouble.
- Rethrowing InnerException loses the original stack trace, as before. Failures in the other domain are reported as plain text anyway, according to the existing comment.

Every ElsewhereWith call site in the report, import and matching tests must gain the Me argument, and the three private copies with their args and theory fields must go. In the report tests, the Reflection import used for TargetInvocationException may no longer be needed; that still needs a look. Any other test class with its own copy should be converted the same way.

No new test is needed. The existing theories are the check: every InlineData case should run in the program's domain with its own values, and a failing assertion inside one should still surface as that test's failure rather than as a reflection wrapper.